Today, disposing the offline translation-memory history always writes the "offline.history" file back to the memory's folder, even when nothing was added or changed. That means needless disk writes and a touched file. The file should be written only when entries were actually recorded.

Right now `TMHistory.Dispose` always builds a `ByteBuffer` and saves both the `added` and `changed` lists. So every session that opens the history and disposes it rewrites the file, even with no entries. `HasChanges` already reports whether the lists are non-empty. But it describes the current contents, and those may have been filled when the history was loaded from disk. If so, checking it would still cause a rewrite on every dispose. I want to know whether this instance recorded anything, so I'll keep a private `modified` flag. `AddEntry` and `ChangeEntry` set it, and `Dispose` returns early when it's false.

Other files probably need a look: any caller that relied on dispose to create the file, or that loads and modifies the lists another way, would no longer get a write. A test should check three things. Disposing an untouched history leaves the existing file's contents and timestamp alone. Adding or changing an entry still produces the file. A preloaded non-empty history with no new calls isn't rewritten.